In the supplier purchase-order validation rules, the message built when an order's TotalItem does not match its details list count goes through a needless intermediate local before formatting. The message should be built directly from the resource template, with the same wording and arguments, so the rule reads more simply.

Right now the mismatch message callback reads Resource.Item_ANotSameB into a local named nota and then passes nota to string.Format along with a and b. The local adds nothing. It is used exactly once, it is not validated, and the name is unclear. I want to hand Resource.Item_ANotSameB straight to string.Format. Nothing about the output changes: a still carries the document MID (defaulting to "Unknown") and the TotalItem text, and b still carries the details list count. I leave the null-conditional handling of firstMismatch alone.

Because the rendered message stays the same, any existing test on this rule should keep passing unchanged. A test that is worth having checks that a mismatching order yields the formatted Item_ANotSameB text with "[MID] - TotalItem(n)" as the first argument. Other files are changing alongside this one, and they probably need a look for the same pattern.